The bookmark-expansion test in WorldTests only waits until the bookmark limit changes. It never checks that the player sees the confirmation message after using the bookmark item. The test should also check that the localized "added" alert appears, so a missing or wrong message fails the test instead of being silently ignored.

Right now, after granting BOOKMARK_ITEM and running HandleUseItemCommand, the test calls Game.Until with a predicate. The predicate holds once the client's bookmark_info.max_num equals marks.max_num and marks.max_num is greater than 1. That only waits for state to sync. It says nothing about the UI feedback, and the success alert the player should see after expanding bookmarks is never checked.

I want to replace the polling wait with Game.Ok(), which probably advances until a confirmation dialog shows and returns its text. I'll assert that the text equals LM.getText("com@MapMarkAlertView_addS"). Once the alert has appeared, the server response has probably already been handled, so I can turn the old predicate into plain assertions: max_num matches marks.max_num, and marks.max_num > 1. When those are separate asserts, a failure shows which condition broke rather than timing out. The item-count check stays as it is.